The setup form loads its header picture through an alias named `Drawing` that actually stands for the image type. The name reads like a namespace, which makes the resource-loading line confusing to anyone maintaining it. The picture should be decoded exactly as it is today, but the code should say plainly that it works with an image.

The file declares `using Drawing = System.Drawing.Image;`, and the hero `PictureBox` setup uses that alias to declare the decoded source and to call `FromStream` on the "gameplay.jpg" manifest resource stream. The file already uses `Color` and `Bitmap` unqualified, which probably means `System.Drawing` is imported elsewhere in the file. If so, `Image` resolves directly and the alias adds nothing but a misleading name. I also need to confirm that nothing else in the file, such as a WinForms member or another using, makes `Image` ambiguous. Renaming the alias to `Image` would be a smaller edit, but it would still leave a redundant directive. Dropping the alias entirely is cleaner.

So I delete the alias line and write `Image source = Image.FromStream(image)` in the nested using. The comment about copying into a new `Bitmap` so that both the stream and the decoded image can be disposed still holds, because the disposal structure does not change. Before I finish, I need to check that `Drawing` is not used anywhere else in the file. Behaviour should be identical, so a successful build and a quick look at the hero image on the form are enough of a check.